The MainForm integration test builds the program's settings JSON inline. A new settings-dialog test also needs MainForm started from a real config file. Both tests should get that file the same way, so the settings format is written in one place and not copied between tests.

Right now the analyzer-port test writes skylavb1_config.json itself. It puts the file in AppDomain.CurrentDomain.BaseDirectory because MainForm reads it from there. It fills in the adapter port, the analyzer port and a throwaway ServerBaseUrl on a free port. It sets DatabasePath to a serialized path under a temp directory, plus fixed polling, retention and notification values. I'm adding a SettingsTests fixture that opens MainForm, edits the analyzer port and checks that the order workflow gets replaced. That fixture needs the same file. Copying the string literal would let the two copies drift apart.

So I'll move it into TestSupport as WriteConfig(adapterPort, analyzerPort). It returns the path so each test can delete the file in its finally block. The helper takes only the two ports, because those are the only values that differ between callers. Each call gets a fresh temp database and a free server port. That avoids state carrying over between tests that share the base directory. The DatabasePath still goes through JavaScriptSerializer, so backslashes in the path stay escaped. Both tests should keep passing after they switch to the helper.